The thread-static field in ResourceLoader that caches the decrypted resource stream has the unclear name pfStream. It should get a name that says what it holds, so the class reads plainly. This matters for anyone maintaining the loader. Behaviour must stay exactly the same.

Today GetResourceStream checks a thread-static field, pfStream. If the field is null, it fills it by passing the manifest resource stream, a UTF-8 key placeholder and GetResourceName() to StreamDecryptor.Decrypt. It then returns the field. The name pfStream says nothing about what the field holds. The summary comment above it already talks about the stream and its position, so naming the field resourceStream matches both the method name and that comment. I keep [ThreadStatic] and the null check as they are. Each thread still builds and reuses its own stream, and the decrypt arguments and the resource name stay the same.

Because the field is private, only its declaration and the three places inside GetResourceStream need the new name. I'll still search the project for any other use of pfStream. Similar vague names are being cleaned up elsewhere, such as flag and obj in PartialTrustCheck, so this is part of the same tidy-up. No new test is needed. Existing tests should confirm that repeated calls on one thread return the same instance.